The wave audio buffer wrapper reads and writes the native WAVEHDR header at fixed byte offsets that only fit a 32-bit process. In a 64-bit process the pointer-sized fields are 8 bytes wide, so BytesRecorded, User, Flags, Loops, Next and Reserved hit the wrong memory. Recording and playback state (bytes recorded, done flags and so on) are then misread or corrupt the header. The header accessors should match the real WAVEHDR layout on both 32-bit and 64-bit, and 32-bit behaviour should stay exactly as it is now.

Each property on the buffer wrapper goes through MarshalIntPtr with a hard-coded offset: 8 for BytesRecorded, 12 for User, 16 for Flags, 20 for Loops, 24 for Next and 28 for Reserved. The comment above them says this assumes 32-bit pointers. WAVEHDR begins with lpData, a pointer, followed by two DWORDs: dwBufferLength and dwBytesRecorded. Next comes dwUser, which is DWORD_PTR. After that are two more DWORDs, dwFlags and dwLoops, then lpNext, a pointer, and reserved, which is DWORD_PTR. With 8-byte pointers every offset from BytesRecorded onward moves, so the fixed numbers are wrong in a 64-bit process.

I'll write each offset in terms of IntPtr.Size. BytesRecorded is at IntPtr.Size + 4 and User at IntPtr.Size + 8. Flags and Loops are at 2 * IntPtr.Size + 8 and + 12, Next is at 2 * IntPtr.Size + 16, and Reserved is at 3 * IntPtr.Size + 16. With a size of 4 these come out to 8, 12, 16, 20, 24 and 28, the same values as today. With a size of 8 they come out to 12, 16, 24, 28, 32 and 40, which is the x64 layout. Alignment holds without any explicit padding: dwBytesRecorded ends at 16 on x64, which is already 8-aligned for dwUser, and dwLoops ends at 32, which is aligned for lpNext.

One option is to declare a sequential-layout struct and marshal the whole header, or to get offsets from Marshal.OffsetOf. That would change how every accessor works and would copy the full header on each field access. The existing pattern reads single fields in place against memory the driver also touches. Computing the offsets keeps that pattern and keeps the change small. I'll update the comment so it no longer claims 32-bit only.

Some related code still needs checking. The header allocation has to reserve the full 64-bit size, which is 48 bytes, rather than 32. Any accessors for the Data pointer or the buffer length, at offsets 0 and IntPtr.Size, must also be pointer-size aware. I'll check both where the header is created. A good test asserts that on 32-bit the computed offsets equal the old constants. It should also compare each offset against Marshal.OffsetOf on a reference WAVEHDR struct in both bitnesses. Finally, it should do a round trip that writes each property and reads it back without clobbering its neighbours.